The key values passed to the data engine in the Update and Delete paths carry doubled casts, such as casting to decimal and then to decimal again, and the same for long and int. They compile, but they are noise and look like a generator or editing slip. Anyone reading the code wonders whether a conversion is meant. The key arguments should each be written with a single cast to their target type. Behaviour should stay exactly as it is, with the same key names and the same values.

In the Update branch that runs when `set.Length > 0`, and again in `Delete`, the code buffers the row's identity into the data engine with `AddKnown`. For the numeric keys `identityNr_ewidencyjny`, `identityNr_archiwalny` and `identityNr_umowy` it writes `(decimal)(decimal)`, `(long)(long)` and `(int)(int)`. The comment says the nullable values are unwrapped there, and one cast already does that. The outer cast then converts a decimal to decimal, a long to long, and an int to int, which does nothing at all. That makes the duplication purely cosmetic, though it implies more conversion is going on than really is.

I am collapsing each pair into one cast of the same type. I keep the explicit cast rather than switching to `.Value` because the string and DateTime keys next to them also use the cast style, and the comment already explains it. A cast on a null nullable throws just as before, so the null-check guarantee the comment relies on still applies unchanged. The `KeyKod_skladnika` and `KeyData_zmiany` lines already have single casts and stay as they are.

The same doubled pattern probably appears in other generated entity classes, and in other places in this file such as Insert or Load. Those still need a look so the cleanup is consistent. A test should confirm that Update and Delete still add the same key names with the same values and types, and that a row can still be updated and then deleted by its buffered key.